The service never fetches headset product images. The cloud catalog names an image for each device, but nothing downloads it to the device-images folder under ProgramData, and nothing records it in the DeviceProductImages list. Clients that show the headset picture therefore get nothing. The service should download the catalog's product images and list them once they are saved.

In the service host builder, the device images block today only binds ImageDownloaderOptions from the "ImageDownloader" section and registers DeviceProductImageDataIO. The comment there says DeviceImageDownloaderBackgroundService was held back until IWebFileDownloader had an implementation. Nothing that depends on it is started, so no image is ever downloaded. The comment names that implementation as WebFileDownloaderFactory / LocalProductCatalogFileDownloader, issue 4. I still need to confirm it is registered further down in this method, or the host will fail when it resolves the hosted service. Once that holds, the fix is to register the existing background service, which means adding a using for LensControlService.DeviceImages and chaining AddHostedService after the data IO singleton. The stale comment should become a plain description.

The test should run against the stub cloud. It should wait until c054.svg exists under ProgramData's device-images folder and until the DeviceProductImages database entry contains that path. Then it should check that the file's text matches the stub's served file. That way it proves the file was both written to disk and listed in the database, and that its contents weren't changed.